The export documents controller no longer lines up with the shared types it depends on. The setup status, service type and publish status enums have had their members renamed, and the helper that turns an exception into a failed P60 result has changed too. The controller still uses the old names: Registering, NewCompany, CompanyRegistered, UnexpectedFailure, PayslipService, P60Service, Published and ToFailure. It needs to use the current names while behaving exactly as before. That covers registration status handling, the upload service list, marking payslips as published and P60 error reporting, so the presentation layer builds and runs against the updated contracts again.

Today the controller keeps a static `_cakeSetupSettings`, shared by every instance, that starts at `HRSetupStatus.Registering`. `StartCompanyRegistrationAsync` moves it from `NewCompany` to `CompanyRegistered` only when it currently holds `NewCompany`, whether or not the response succeeded. `SetCompanyRegistrationSettingsAsync` puts it back to `Registering` whenever the mediator call returns, and skips this when `Send` throws. A status call that catches an exception returns `UnexpectedFailure` as its data. The employee upload builds its request with `ServiceType.PayslipService` and `ServiceType.P60Service`. The payslip publishing loop sets `ExportDocumentPublishStatus.Published` and today's date. The P60 path converts a caught exception with the `ToFailure<OnlineP60s>()` extension.

The problem is that these names belong to the shared enums and result helpers, which now use different names. The mapping I am working to is Registering to InProgress, NewCompany to NotStarted, CompanyRegistered to Complete, and UnexpectedFailure to Error. PayslipService becomes Payslips, P60Service becomes Documents, and Published becomes PUBLISHED. The exception conversion becomes `ExceptionResult<OnlineP60s>.FromException(ex)`. The all-caps PUBLISHED breaks the pattern of the other members. I don't know why, but it is the name the type now exposes, so I use it as it is.

I am keeping this to a one-for-one rename and leaving every condition and assignment alone. Only a NotStarted value advances, and it advances to Complete. The reset to InProgress still runs after a returned response no matter what `response.Succeeded` says. The exception path still always reports a status value. Changing the flag's logic, or the fact that nothing reads it back, would be a separate behavioural change. Mixing that into a contract update would make both harder to review. I also update the summary and inline comments so they describe the flag in the new vocabulary. A comment that still says "Registering" would mislead the next reader.

The mapping that needs the closest look is P60Service to Documents. "Documents" sounds broader than P60s. I want to confirm, in the enum and in how `UploadEmploymentsToWebServiceHandler` or the web service reads it, that it is the direct replacement and that the upload still covers the same services as before. Another risk is the numeric values behind the renamed members. If any of these enums are serialized, stored or sent over the wire by number or by name, a rename or reordering could quietly change what goes out. That probably deserves a check against wherever `HRSetupStatus` and `ExportDocumentPublishStatus` leave the process. I also need to confirm that `ExceptionResult<T>.FromException` gives the same shape `ToFailure` did: `Succeeded` false and the exception message among the messages.

Other code outside this controller will probably need the same renames wherever these enums or the old extension are still used, and a project-wide search should find them. The container setup is changing alongside this, with new registrations for a payload logger and a filtering handler. I should confirm that nothing in this controller depends on those registrations beyond what is already wired.

Tests should pin down the flag's transitions with the new names. A NotStarted value becomes Complete after a start call. InProgress and Complete stay unchanged after a start call. A settings call returning a failed response still resets to InProgress. A thrown exception in the status call yields `Succeeded` false, the exception message, and `Error` as the data. I would also assert that the upload request carries exactly Payslips and Documents, that published payslips end with PUBLISHED and today's date, and that a P60 retrieval failure produces a failed result carrying the exception's message.